The module lacks definitions for three things: a field of the report being run (its section, source table, title, size, type, format, totalling and break flags, and column encoding), the module's privilege masks, and a resource with its privilege. Code that runs user reports and checks access cannot compile or work without them.

This shared declarations file already holds the module's structures, such as TD_DefRelat and TD_CmpDeriv, but has nothing for a field of a report in execution. The runtime form f77RelatUsuario needs one. Each such field is a copy of a GRL_ESTR_DETALHE row: section, field number within the section, field number, origin table, name and expression, title, size, type, nature, function number, mask, totalise flag, new-page flag and break control. It also carries CodifCmp, the encoding of the column. I will add TD_Relat with those members, keeping the Short and String types the detail columns suggest. I am not adding a Clone here, because TD_CmpDeriv's ICloneable approach is only needed where copies get mutated.

Access checks need somewhere to hold the module's privilege masks. That means one mask each for defining reports, executing them and maintaining Informações Alvo, so TD_Privilegio gets GRDefRelat, GRExec and GRInfoAlvo. TD_Recurso pairs a resource code with its privilege string. The callers that fill these still need a look. A build of the forms that use them is the real test.